The devices manager builds the paths to Devices.xml and to the bundled devices_example.xml by gluing a hard-coded backslash onto directory strings. On non-Windows hosts, such as a Linux or macOS build, these paths do not resolve and the device configuration cannot be opened or seeded. Path handling should work on any platform.

In OpenDevicesXmlFile, the code forms devicesFileName as m_AcqDataPath plus "\\Devices.xml". It also loads the example document from m_SchemasDefaultDir plus "\\devices_example.xml", and it does so in two places: once when seeding a new Devices.xml from the template, and once when it only needs m_ExampleDeviceNode. On a Unix-like system the backslash is an ordinary filename character, not a separator, so every one of these lookups misses. I will replace each concatenation with Path.Combine. That inserts the platform separator and also copes with a directory string that already ends in a separator. Concatenating Path.DirectorySeparatorChar would also work, and a sibling constants class probably moves that way, but here Path.Combine is clearer and avoids a doubled separator.

Filename case is a related concern. "Devices.xml" and "devices_example.xml" must match the files on disk exactly on case-sensitive filesystems. That still needs a look against the shipped schema directory. A test should run OpenDevicesXmlFile against a temp AcqData directory, with and without an existing Devices.xml, and assert that the example template loads and a device node is found.